Prefetching the IncManReport or IncManStatAnal relation from IncManHazoccAttributeDetail entities gives the wrong result. Both prefetch path properties on the entity describe the relation as one-to-one. In the model, though, many hazard/occurrence attribute detail rows can point at the same report and the same statistical analysis record. When several detail rows share a parent, the prefetch can fail to attach the related entity to every row, or it mis-handles the merge. These prefetch paths need to describe the relation as it really is in the model, so that each detail entity gets its report and statistical analysis.

Today the static properties PrefetchPathIncManReport and PrefetchPathIncManStatAnal on the IncManHazoccAttributeDetail entity each build a PrefetchPathElement2. The element wraps an EntityCollection made from the related entity's factory, the first relation returned by GetRelationsForField for that name, the two EntityType ids, and the property name. The last argument is RelationType.OneToOne. The comment above says the [0] indexer assumes GetRelationsForField gives back the single relation for that name, so the relation object itself is looked up by name and is probably already correct. Only the declared relation type passed to the prefetch element is wrong.

The detail entity holds the foreign keys, and many detail rows can share one IncManReport or IncManStatAnal. From the detail side that is many-to-one, not one-to-one. LLBLGen uses the declared RelationType to decide how to merge fetched parents back onto the children. With OneToOne it can treat each fetched parent as matching a single child. It may then leave later children that share the same parent without the related entity, or set it up the wrong way round.

The fix is to pass RelationType.ManyToOne in both properties and leave the rest as it is: the factory, the relation lookup, the type ids, the zero max-amount and the null sorter and filter arguments. I prefer this over a hand-written prefetch or a change to GetRelationsForField, because the relation lookup is not the problem and the element constructor already takes the type as an argument. This code looks generated, so the model should probably get the same fix or a regeneration will bring the error back. That needs checking separately. It is also worth checking whether other entities in the IncMan area have the same OneToOne mislabel, and whether the relation definitions that GetRelationsForField returns agree with ManyToOne.

A test should fetch two or more IncManHazoccAttributeDetail entities that point at the same IncManReport and the same IncManStatAnal, prefetch both paths, and check that every detail entity has its related entity set, with the right primary key. It should also cover detail rows that point at different parents, and a detail row whose foreign key is null, which should stay without a related entity and cause no error.